The DialogMine resource panel keeps the per-second production figure for each of its six resource forms (metal, wood, cloth, leather, herbs, food) in a local variable named `prodate`. The name reads like a misspelling of "production rate", or even like a date, and it slows down anyone reading or extending this dialog. Please give it a clear name that says what it holds. Nothing visible should change: each form should still show the rate with the "/s" suffix and the stock against the level cap, exactly as now. This is part of a wider cleanup of unclear local names across the dialog code.

Right now the dialog fills six forms in sequence. For each resource it calls the matching GameHelper earn-per-second function with that building's level from GameData.GetBuildingData. It stores the result in one double local, `prodate`, and appends `prodate.ToString()+"/s"` as the first value row. The second row is the stock from GameHelper.GetResNum, written against the level's cap. The same local is declared once, for the mine, and then reassigned for wood, cloth, leather, herb and food.

The trouble is only in the name. `prodate` is ambiguous: it could be a typo for "prodRate" or be read as "pro date". The comments next to it already call it a rate ("Rate is written with the default double format…"), so the name and the comments disagree. The sibling changes in other dialogs do the same kind of cleanup: `tempTick` becomes `arrivalCountdown`, `resId1` becomes `itemId`, `passTime` becomes `leftTime`, `go0` becomes `space`. So I'm renaming it to `prodRate`, which matches the comment and what the value holds.

I considered splitting it into six separate locals, one per resource, or pulling the repeated two-row pattern into a helper that takes a building id, a resource name and the two GameHelper functions. That would cut the duplication, but it changes the shape of the method and goes past a naming fix. The other files in this pass keep their structure and only change identifiers, a few comments and one unused local, so I'm keeping the single reused variable and renaming it in the declaration and every read and write. The `store` int is already clear and stays as it is.

There is no real edge case in behaviour. The type stays double, the same GameHelper calls run in the same order, and ToString() is still called with no format argument. So the output is whatever the default double format produces under the current culture, exactly as before. I do need to be sure I catch all twelve uses: the declaration, the six `.ToString()` reads, and the five reassignments. A missed one means a compile error, not a silent bug, because the old name will no longer exist. I'll also check that nothing else in this class, such as a field, uses `prodRate` and would clash or be shadowed. A local with that name would hide a field of the same name.

Nothing outside this method should refer to a method-local variable, so no other file needs to change because of this rename. The comments about the "/s" suffix and the "120/500" stock format still describe the code correctly and don't need editing.

For testing, the behaviour to pin down is the text each form receives. After opening the dialog with known building levels and resource counts, each form's first value should equal the earn-per-second result for that level followed by "/s". The second value should equal the stock, a slash, and the cap for that level. That should hold for all six forms, with each form showing its own resource's rate and not a leftover value from the form before it. That last point is the one thing the shared variable could get wrong if a reassignment were dropped. A compile of the project plus opening the dialog in the editor and checking the six rows is enough to confirm it.